In the look-building code, the loop that links each layer to the one created before it names its tracking variable `childLayer`, yet that value is assigned as `ParentLayer`. The name contradicts the comment and invites misreading or wrong edits. It should read as the parent it is, with behaviour unchanged.

The constructor walks `clothings` and builds a `LookLayerContext` for each item, using `clothing.GetClothingLayer(isTuckEnabled)` for the index. It then sets `ParentLayer` to the layer built on the previous pass. The comment above the loop says the same: each new layer takes the one created before it as parent, and the first one has none. The tracking local, though, is called `childLayer`, so `ParentLayer = childLayer` reads as if the hierarchy were inverted. The next person to touch this could easily "fix" the linkage the wrong way.

I'm only renaming the local to `parentLayer` in its declaration, its use in the initializer, and the reassignment at the end of each pass. This is purely a rename, so the linking order, the first layer's null parent and the contents of `Layers` all stay the same. An existing or new test can confirm that each layer's `ParentLayer` is the previously added entry and that the first one has no parent.